GetWeeks returns the wrong week starts, or none at all, because it aligns to the weekday of the passed date rather than the first of the month. An icon-to-bitmap conversion also decodes an already-consumed stream. Week lists should be correct and icons should load.

GetWeeks builds the first of the month, but computes the offset as (startOfWeek - month.DayOfWeek) % 7. That uses the weekday of whatever date was passed, not of the first. Because C# % keeps the sign, delta can fall anywhere in -6..6. A negative delta moves start back into the previous month, and the loop stops at once. I will take the weekday from firtstDay and normalise with ((x % 7) + 7) % 7. Then start is the first week start on or after the first of the month. The edge case is a month that begins on startOfWeek, which must give delta 0. A test should run several months with each startOfWeek and check that the first result is in the month, falls on startOfWeek, and is within six days of the first.

In the icon conversion, Icon.Save leaves the MemoryStream at its end, so the decoder starts reading with nothing left. Setting stream.Position = 0 after saving fixes that. The null check that follows is harmless. A test should convert a known icon and get a non-empty BitmapSource.